View identifiers are currently scattered across several sources: per-view constants, a `ViewManager.EViewId` enum, and camera-specific ids such as `CameraView.LOCK_CAMERA_POINTERS`. Every view open and close call should reference one shared, generated view enumeration instead, so ids stay consistent and no longer drift apart. Unused `using` directives in the touched files should also go, so that stale dependencies are not kept alive.

In the coaster editor, both the success path after loading a track for editing and the catch path that shows the corrupted-track dialog close the camera-pointer lock via `ViewManager.Instance.RemoveView(CameraView.LOCK_CAMERA_POINTERS)`. Other views follow the same pattern through their own ids: `FenceDialogView` uses `ViewManager.EViewId`, and the debug settings and Facebook popup views use local constants. Because of this, each id has more than one possible source. I'm moving everything to `ViewEnum`, and for the editor that means using `ViewEnum.LOCK_CAMERA_POINTERS` in both places. If I changed only the success path, the catch path would still depend on the old source.

I'm keeping the member name the same, so the call signature and behaviour should not change. I still need to confirm that the generated enum maps to the same view the old constant referred to. The imports `CoasterRenderer.Properties`, `DreamteckExt` and `Evrivik.RCTM.Analytics` look unused, so I'm dropping them; the compile will tell me if I'm wrong. A quick test should check that editing a valid coaster and opening a corrupted one both end with the camera-lock view removed.